Several local variables and one parameter in FarmingTool have names that say nothing about what they hold, such as `test` for the grass tile under the player and `totalWaterInGun2` for the amount being set. Give them names that match their meaning so the code is easier to read and maintain.

In FarmingTool the grass-sound coroutine gets the tile from the GrassLayer tilemap at the player's truncated position and keeps it in a local called `test`. It then plays the Grassing click sound when that tile is not null. The name suggests throwaway debugging code, but it is the grass tile, so I'm renaming it `grassTile`. `fillWaterGun2` takes a parameter `totalWaterInGun2`, which reads like a sibling of `totalWaterInGun`. It is actually the amount assigned to `currentWaterInGun`, which the doc comment says the setter clamps. I'll call it `waterAmount`.

Behaviour stays the same. The null check, the sound call and the assignment are left untouched. Renaming a parameter doesn't change how positional callers bind. C# named arguments would break, though, so a search for `totalWaterInGun2:` across the project is worth doing. The same cleanup applies to the vague names in ObjectCreator, the tree, rock and grass planting scripts, and AutoGrass. No new test is needed beyond a compile check.